Two problems on the bank-account record form. Values still being typed are sometimes not committed before saving, because the pending edit is not flushed through the binding path the controls actually use. Separately, choosing "Update" for a record that fails to load continues building the update arguments as if a row existed. The form should commit pending input reliably and should quietly abort the update when no record loads.

The commit loop goes over every table in dsBankAcct1 and calls EndCurrentEdit on the BindingContext keyed by the DataTable object itself. WinForms keys currency managers by data source plus data member, so controls bound as (dsBankAcct1, "Table.Column") are probably tracked under the dataset with the table name as the member. The table-keyed lookup then hands back a different manager that holds no pending edit, and the typed value is lost. I am changing the key to the dataset plus Tables[i].TableName so the call reaches the same manager the controls use. Any other spot that looks up BindingContext by table still needs a look.

In the "Update" case, Edit(key) is meant to load the row into drCurrentRow. If nothing comes back, the code still adds "cm.hx.vrec.upd" and the rest of the update arguments with no record behind them. Returning null right after Edit when drCurrentRow is null stops that. I should confirm callers already handle a null return. Tests should cover an update on a missing key returning null, and an in-progress textbox value being kept after the commit.